The team buff info screen reads team buffs from `DataManager.dicTeamBuff`, which no longer matches the name the shared data manager exposes for the team buff table. The screen has to list team buffs and filter them by member again, using the same table other screens read.

Right now both places in `NGUITeamBuffInfo` that build the list, the full listing and the member-filtered one, walk `DataManager.dicTeamBuff.Values`. Each `stTeamBuff` gets boxed into a `List<object>`, and the filtered path checks each entry's `m_MemberName` entries. Other callers are converging on `DataManager.m_TeamBuffTable`. MobRaid's `GetDeck` moves from `g_dicTeamBuff` to it, and the shop and event screens are making the same kind of move for their tables. This screen needs to point at the same collection, or it probably won't compile against the data manager.

I'm only swapping the collection name. The loop bodies, the cast to `object`, and the member-name filter stay as they are. I'm not adding a local alias or wrapper property, because that would keep the old name alive while everyone else drops it. To check the change, I'll open this screen and confirm it lists the same buffs as before. I'll also confirm the per-member filter still matches on `m_MemberName`, and that no other file still refers to `dicTeamBuff`.